Median and Pecentile give wrong results when the input contains NaN, because the NaN values get sorted in with the real numbers. Other statistics such as Mean already skip NaN. These two should do the same: ignore NaN entries, return NaN when nothing is left, and still leave the caller's array untouched.

Today both Median and the percentile method copy the whole input with Array.Copy, sort the copy, and pick the middle element or the percentile index from it. Array.Sort puts NaN ahead of every real number. NaN also still counts toward arrayLength. Together these move the chosen index onto the wrong value, or straight onto a NaN. For example, with { 3, NaN, 1, 2 } the sorted copy holds the NaN first and the median is taken over four entries instead of three. Mean already drops NaN, so these two disagree with it on the same input.

I'll build the copy with Array.FindAll, keeping only non-NaN values. That filters and copies in one pass, so the caller's order stays untouched as before. arrayLength then has to come from the filtered copy, not the original, so that index math and even/odd handling use only real values. The existing empty-array checks stay in place. An input that is all NaN is a separate case: it is not an error and should return double.NaN, which follows Mean. Tests should check that Median and Pecentile at 50 both give 2 for { 3, NaN, 1, 2 }, and that Median of { NaN } returns NaN.